Data entities disagree about which database their tables belong to. FIN_TAX_CODES names Talratix, while other tables name Reporting, LIBRARY, NONE, NCIP, USER, OPAC or L3RS. These all live in the same library database, so the labels are wrong. Each entity should report the library database, both where it sets its own value and where it builds its table description.

FIN_TAX_CODES appears as TalratixDatabase.Talratix in three places. The constructor sets DatabaseValue to it. The two Table-building methods pass TalratixDatabase.Talratix.ToString() as the database name when they construct the Table object. Other entities use Reporting, LIBRARY, NONE, NCIP, USER, OPAC and L3RS for the same purpose. I'm consolidating all of these on the single LIB value. If I changed only the constructor, the Table descriptors would still carry the old name, and anything that reads the database name off a Table would disagree with DatabaseValue. So all three spots in each entity need to change together.

Other entities need the same treatment, and I still need to check that the LIB enum member exists and that nothing branches on the old names, such as connection lookup keyed on ToString(). If the old names are dropped from the enum, every remaining reference has to go as well. A test should assert that each entity's DatabaseValue and its table descriptor's database string both equal LIB.